Two private helpers that build XPath location strings, BuildLocationPath and BuildLocationPathForAttribute, store their formatted result in a temporary variable only to return it on the next line. In BuildLocationPath that variable is also declared at the top, far from where it is used. This is noise when reading the method, and the helpers should return the formatted string directly with the output left exactly as it is.

Today BuildLocationPath declares a string xpath at the top, works out the instance suffix, assigns xpath from String.Format over cumelativePrefixLocation, prefix, elementName and instance, and then returns it. BuildLocationPathForAttribute does the same thing with a local var xpath built from three parts. In both methods the variable is never read again before the return, so it only adds lines and, in the first method, an early declaration that pulls the reader's eye away from the logic that matters, the separator and instance handling.

I'll return the String.Format call directly in both helpers and drop the variables. The format strings and arguments stay the same, so behaviour does not change. Keeping the local for debugging is not worth it here because the expression is short. I'll leave the odd "cumelative" spelling alone, since renaming the parameters would be a separate, wider edit. The existing tests that check the generated paths for elements, indexed instances and attributes should still pass unchanged. If such tests are missing, I'll add a couple that lock in one exact path string of each kind.